Opening help from the add-in should show a working compiled help file. The help file that OpenHelp launches from the add-in folder needs to be a real CHM, and a test should catch it when that file is missing or is not a valid compiled help file.

OpenHelp starts a file named GrepExcel_Help.chm in Globle.DllFolder, and that file has to exist there and be a genuine compiled help file. If the build drops something else under that name, or leaves it out of the add-in folder, users get an error or a blank viewer. It probably slips past because nothing checks what actually lands next to the DLL. Other project files, such as the build or packaging setup that copies the CHM into the output folder, may need a look so it arrives there.

I'd rather not test that OpenHelp launches a process, since that would open a window during the test run. Instead I build the same path OpenHelp uses and read the file's bytes. A compiled help file starts with the ASCII signature "ITSF", so I compare the first four bytes against it. A missing file fails on the read, and a renamed text or HTML file fails on the signature. That pins down both where the file sits and what kind of file it is.